The game sources do not build. Several call sites draw text and sprites with shorter argument lists than the font and sprite helpers accept, and many files use the shared static members such as FontManager without qualifying them. The game should compile and run again, so that it can be started headless and checked through splash, main menu and exit.

Today the alignment overload of DrawString requires both a font index and a font size. The sprite overload requires a size as well. Some callers pass neither. Other callers pass a sprite together with an EvFontAlignment, and no overload matches that form. I could add one overload per call shape, but default values (font index 0, size 1f) keep a single body for each existing form. For the sprite-plus-alignment form I add one thin overload that forwards to the sprite path with font index 0. One edge case worries me: a literal 0 converts implicitly to an enum. Int still matches exactly, so calls that pass a font index should keep resolving to the int overload, but I should check for ambiguity when it builds. RenderOnScreen likewise gets a default of true for the ratio flag.

Members like FontManager and SpriteManager live on the class Evolution inside the namespace Evolution. A `using static global::Evolution.Evolution` lets the files reach them unqualified. The checkbox entry's fully qualified calls need to spell out Evolution.Evolution for the same reason. A start test should pin the first frame, which shows the splash texture and the "Press A" prompt. It should also pin the main menu's entries in order and the "Are you sure you want to exit?" confirmation.